Launching the game cannot choose the ad network: the code always uses its built-in default, and only the tests can switch it. I want the program to accept an optional ad-network name on launch, in any case. An unknown name should fail with a message listing the valid names. The win screen's double-reward button should appear only when the double ad can actually show. Under the default network today, the button shows but does nothing.

Right now Program.Main takes no arguments and builds the scene with UserCofig left at its code default. The test helper Launch gets its own say by wrapping BuildScene in a lambda that overwrites curADType after the build. That is two paths, and only the test one can pick a network. I'll give Program a nullable static AdType that BuildScene applies to the UserCofig it creates, with null keeping the code's default. Main parses its first argument against the ADTYPE names, ignoring case. It returns a nonzero code and prints the valid names when none match, and returns 0 otherwise. Launch then takes a nullable ads parameter, sets Program.AdType, and registers BuildScene directly. AfterRaceTests' Start helper needs the same nullable parameter.

One catch is that AdType is static and lasts across tests. Launch always assigns it, so each test starts from its own value, but any other caller of BuildScene inherits the last value.

W_GameSuccess should show DoubleButton only when AdsTest.IsDoubleAD() is true. The ANYSDK_YOMOB test should then assert the button is hidden instead of tapping it. It should also check that an unknown name makes Main return nonzero.